In the equipment evolution menu, clicking an item bar whose recipe container carries an index outside the current list of recipe elements still tries to refresh the right-hand window. Such clicks should only move the highlight. This keeps stale or unlisted bars from driving the detail view.

Today ClickItemBar resets the old selection, marks the new bar, and highlights it. Then, if the clicked GameObject has a ClientRecipeContainer, it calls UpdateRightWindow with m_selected_item, the container's recipe_element and its Index. The only guard is the null check. A bar can still hold a container whose Index is not below m_recipe_elements.Length. That probably happens when bars are pooled or left over from a longer list. Refreshing the right window with that index is wrong, and downstream indexing into m_recipe_elements would likely fail.

The fix is to add an upper-bound check against m_recipe_elements.Length next to the null check, so the highlight still changes but the window does not update. I am not adding a lower-bound check, because nothing in view suggests negative indices. I am updating the doc comment to say "listed recipe". A test should click a bar whose Index equals m_recipe_elements.Length and confirm the selection moves but UpdateRightWindow is not called. It should also confirm that a valid index still refreshes the window.